The language checks in the load-control page's Linguister compare NorleNix.Common.Language against member names that don't match what the other HPM6-PPU pages use. The page needs to switch between simplified Chinese, traditional Chinese and English consistently with the rest. Otherwise it may fail to build or show the wrong language.

Today Frm_LoadCtrl.Linguister tests NorleNix.Common.Language against _Language.zh_CN for the simplified branch and _Language.zh_TW for the traditional one. Anything else falls through to English, which also sets the button texts that replace the designer default. Across the pages the forms name the two Chinese members in different ways: Chinese/Taiwan, Chinese/TraditionalChinese, Chinese/Taiwanese, C/TW, 中文/繁体, CN/TW, zh_CN/zh_TW. That can't all be right against one enum. The shared module's LanTable helper switches on _Language.简体中文 and _Language.繁体中文, so I'm aligning on those names. I could keep per-form aliases, but one naming across every Linguister and getContent is simpler and fails loudly if a member is wrong.

The fix only changes the two comparisons; the texts inside each branch stay the same. The enum itself still needs a look to confirm both members exist. Frm_SyncCtrl's summary comment still says zh_CN or zh_TW and should probably be reworded. A test should set Language to each Chinese value and to English, then check a few texts such as CheckBox4.Text ("技术员", "技術員", English).